The crane arm can sometimes be lowered straight past its lower stop instead of halting there. One lowering press can move the arm far enough to skip the stop. Lowering should always be blocked once the arm reaches its lower limit, while raising still works.

Right now the lower-stop check compares `lefterrotation.transform.rotation.z` with `lowercollider_area.transform.rotation.z`. Both are quaternion components, not angles. It only sets `lower_boolean` to false when the two are within 0.0003 of each other, so the band is 0.0006 wide. One press can change the arm's component by up to about 0.0007, which is more than the band. A press can therefore move the arm from just above the band to just below it, and the check never sees the arm inside the band, so lowering keeps going.

The smallest fix is to widen the tolerance to 0.0004 on both sides. That makes the band 0.0008 wide, which is wider than any single step, so a press can no longer jump over it. The cost is that the arm may stop slightly earlier than the exact stop value. Raising is still allowed in the band. I am only changing the numbers and updating the comment to give the step-size reason. A test should lower the arm one press at a time from several starting offsets and confirm that `lower_boolean` turns false every time, before the component goes past the stop.